The file manager window does not build. Its partial class files declare the same members more than once, and each declaration gives them different modifiers. It also refers to enum values and a helper method that do not line up. Because of this, nobody can open the window from Main or cover it with automated tests. The class should build cleanly, with each piece of window state declared exactly once. Browsing, watching and logging should keep working as before.

Right now two partial files of FileManager both declare the window's state. One has a "変数定義" region with Private properties: MainWindow, TokenManager, WatchList, IsUserEvent, IsWritable, MaxFileSize, ActiveCabinet, ActiveIndex, ActiveDirSIDs, SaveDirs and SavePath. The other file has a "File Watcher" region with a Protected ReadOnly WatchList and a FileWatcher. It also has a "Lockable File option" region with FGDSD_FIL, FGUPD_FIL, IsLockable and a Protected IsWritable. So WatchList and IsWritable are declared twice with clashing accessibility, and the compiler rejects that. The same file also logs with LogType.Err and formats sizes with FileSizeUnit.Kilo. Those names probably do not match the shared enums, which likely use Error and KB, but I need to check. Its download path also wants one step that adds the file to the watch list and then opens it.

Keeping both sets of declarations and renaming one copy would leave two sources of truth for the same state. Instead I will take both regions out of these files, so every field lives in a single declaration. I still need to confirm where MaxFileSize, WatchList and the rest end up declared, because the window reads them constantly. I will switch to LogType.Error and FileSizeUnit.KB, and add a private OpenFile that calls UpdateWatchList and then OpenDownloadFile. Tests should open the window the way Main does and read members by name through reflection. They should pin down the following: the cabinet tree, MaxFileSize taken from kihoninf, the lock buttons hidden when locking is off, shortcuts, sizes shown as " 1KB", and navigation through the list, the tree and the address bar.